The GalmeVik client source files have piled up using directives for PriraTor namespaces they no longer reference. They cover WPF widgets, server models, enums, extensions and validators. This adds compiler and IDE noise and suggests dependencies that aren't real. The files should import only what they use, and their behaviour must not change.

Many files across the GalmeVik client import namespaces nothing in them touches. In this dialog file that means PriraTor.UI.Wpf.Dialogs, the Widgets namespaces (ColourControl, Converters, LabelPrinterControl), PriraTor.Server.Web.Models.Configuration, PriraTor.Models.Enums and PriraTor.Settings.Operations. I want to prune these and keep System, System.Windows.Forms, GalmeVik.Common, GalmeVik.Recognition, PriraTor.WebServices.Hosting, PriraTor.Models and PriraTor.Windows.WinForms.Controls. Doing it file by file with the IDE's unused-usings analysis is safer than a blanket project-wide cleanup, which can rewrite ordering or aliases such as MessageBox = System.Windows.Forms.MessageBox.

The main risk is extension methods, because removing a namespace like PriraTor.Models.Extensions can silently drop an extension method that is still called. There is also ambiguous-name resolution: a removed namespace may have been settling which type a name binds to. A clean build of the whole solution is the real check here, with no new errors or changed overload bindings. A later step could drop project references that no longer back any using, but that still needs a look.